When the NSOCR engine fails to start, the app builds a detailed Polish error message and then carries on as if nothing went wrong, which leads to confusing failures later. That failure should stop initialization and surface the message.

Separately, processing a two-page PDF report leaves a stale, previously added page in the file list. The full report should replace it rather than appear alongside it.

In the engine setup, the catch block builds `error_msg`, explaining that NSOCR.dll may be unregistered or a 32-bit build loaded into a 64-bit process, and appending `ex.Message`. Then it falls through. The code after it probably assumes the engine, CfgObj and the scanner object exist, so execution continues in a broken state. I'll throw an `InvalidOperationException` carrying `error_msg` and the original exception as the inner exception. That way callers see the readable text and keep the root cause. Returning a flag would need every caller to check it. Callers of this constructor or init routine still need a look to see whether they catch and display the exception.

In the PDF branch, `Liczba_stron` is capped at 2 with an error note. The loop then appends a rendered image for each page into `file_list`. When there are two pages, the document is the full report, and it should supersede whatever page was already added. So I'll clear `file_list` before the loop only when `Liczba_stron == 2`. A one-page PDF must keep its existing entries. Tests should cover one-page and two-page PDFs, and a PDF with more than two pages, which is capped to 2 and also clears the list.